The WizardHeader band at the top of dialogs always paints a plain window-coloured background and ignores the active skin. Dialogs using a skin therefore get a header that does not match. The header should follow the skin's wizard-header look, and keep the window colour by default.

Right now WizardHeader is a bare Control. It draws the bold title and the information text over the window colour, with a line at the bottom. It takes no part in skinning, so neither a form-level renderer nor the global SkinManager renderer can change its background. Other skinned controls probably get their renderer through ISkinable. I'll make the header implement that interface too, giving it a CssClass and a SkinRenderer property. SkinRenderer falls back from an explicitly set renderer, to the enclosing WinnotForm's renderer, then to SkinManager.Renderer, so it is never null. Setting it invalidates the control.

I do the painting in OnPaintBackground. It calls base first, then asks the renderer's PaintWizardHeaderBackground to draw over the client rectangle. That keeps the title, text and bottom line in the existing paint path. I pass the rectangle through the existing PaintTabArgs rather than adding a new argument type. The renderer method has to exist on SystemSkinRenderer, and its default should paint the window colour. That needs checking in the renderer files. A useful test would cover the renderer fallback order, but painting needs a display, so probably only the property logic can be tested.